The pipeline edit page lets a user pick the unit for a pipeline, but not its work area, so saved pipelines have no work area. Pages whose trees list the project's construction units and their work areas, such as the pipe material page and the pipeline drawing frame, therefore never show these pipelines, and users cannot select them to add components. Drawings saved without a name also cannot be named after the area and pipeline. The edit page should offer the chosen unit's work areas, save the choice, and show it again when the pipeline is reopened.

Today PipelineManageEdit fills drpBUS_ID with the project's units and checks on save that a unit is chosen, and newIsoInfo gets the unit, class, standard and other fields. Nothing on the page ever sets BAW_ID. The trees on PipeMaterial and IsoInfoFrame list the project's units of role 3, then their work areas, then the pipelines in each area. A pipeline with no BAW_ID has no place in those trees. SaveCAD's default drawing name also appears to be built from the area code and the ISO number, so it cannot produce a name like "(A1)A1-…dwg" without an area.

A work area belongs to one unit; WorkAreaEdit takes a drpUnit. So I want a drpWorkAreaId dropdown whose items depend on the chosen unit, not a flat list of every area in the project. A flat list would let a pipeline sit under an area of another unit, and then it would land in the wrong branch of the tree or not appear at all. Project_WorkAreaService.InitWorkAreaDropDownList already accepts a project and a unit, so I can reuse it. I will add a drpBUS_ID_SelectedIndexChanged handler that clears the list, fills it only when the unit is not "null", and then adds the please-select item. The unit dropdown needs to post back on change to fire this handler. I still need to check the .aspx markup for that, and the designer file needs the new control field.

Order matters in two places. On first load, the handler runs right after the unit list gets its please-select item. At that point the unit is "null", so the area list holds only please-select. When an existing pipeline loads, I set the unit from BSU_ID, rerun the handler so that unit's areas are present, and only then select BAW_ID. If I select the area before refilling the list, the value would simply be lost. On save, BAW_ID is set only when the area is not "null", so leaving it at please-select is still allowed. Pipelines saved earlier without an area should still open and save normally.

In the tests, the shared SavePipeline helper has to drive the page the way a browser does. Its existing postback already sends the class, standard and medium. It now also needs to send drpBUS_ID, so the postback fills the area list for the chosen unit. The save click then sends drpWorkAreaId. The helper gets an area parameter that defaults to "null", so the other tests in the class keep saving pipelines without an area.

The new test should set up what the trees need. It registers the builder as a role-3 unit of the project and creates two work areas, A1 and A2, through WorkAreaEdit for that unit. It saves one pipeline in each area and checks that reopening the A1 pipeline preselects A1 in drpWorkAreaId.

On PipeMaterial, expanding each "A1【1管线】" and "A2【1管线】" node should show the matching pipeline. Selecting the A1 pipeline and adding a component from a new material should list that material in the pipeline's row. Last, the test opens editCAD for the pipeline and posts its txt fields with a nameless dwg to SaveCAD. The stored FileName should then be "(A1)A1-" plus the code plus ".dwg", which pins down that the area reaches the drawing name.